Downloader choices are named in two inconsistent ways across the audio download helpers. Here they are Service and System, and elsewhere Mp3 and OGG, even though both mean the same thing: a platform-specific downloader tried first on mobile, with a plain HTTP downloader as the fallback and as the default on other platforms. Callers should all use one shared, self-describing set of names so the intent is clear and the helpers stay in sync.

This helper picks a downloader from the device platform. On mobile it calls audioManager.DownloadAudiosAsync with DownloaderType.Service. A non-null result means a file failed, and in that case it retries the whole set with DownloaderType.System. Only if that also fails does it return the Chinese error message built from result.Item1 and result.Item2.Message. Other platforms go straight to System. The companion helper expresses the same two-step fallback with Mp3 and OGG. The enum values name either an implementation detail or a file format instead of the role each downloader plays, so it is unclear that both helpers mean the same thing. I am renaming the roles to PlatformDownloader and HttpDownloader and updating every caller. I am not touching the control flow, the retry condition or the error strings here.

The enum definition and any remaining references to Service, System, Mp3 or OGG still need a look across the project. The comment above the mobile branch still talks about "Service" and "System" downloaders and should be reworded. A test should confirm that mobile tries PlatformDownloader first and falls back to HttpDownloader only on a non-null result, and that other platforms use HttpDownloader directly.